Several address property setters (AddressStatus, Area, SubdivCode, Township, PropertyUse, InOutServiceArea) behave differently from ManagementGroup on an instance that has not been loaded yet. They compare the new value against the default, not the stored one. A later automatic load can then silently overwrite the value that was just set. These setters should behave like ManagementGroup: the dirty check should be made against the stored record, and values assigned before the first load should survive any later auto-load.

Today the setters for ADDRESSSTATUS, AREA, SUBDIVCODE, TOWNSHIP, PROPERTYUSE and INOUTSERVICEAREA go straight to comparing `_addressBaseData.<field>` with the incoming value. If the values differ, they call `SetDirty` on that field. The comment on AddressStatus already says this differs from ManagementGroup, which loads first. On an unloaded instance the comparison is therefore against a default. If the caller sets a value equal to that default, the field is never marked dirty even when the stored record holds something else. Worse, a later read can trigger the auto-load, which replaces the assigned value with the stored one, so the caller's write is lost.

The fix is to follow the existing ManagementGroup pattern: each setter first calls `CanAutoLoad("<FIELD>")` and, if it allows, calls `LoadByKey()` before the comparison. I prefer this over adding a special case to the getter path or trying to merge assigned values after a load. It reuses the mechanism the class already trusts, and it keeps every setter in the same shape. I pass the matching field name to each call, as I take ManagementGroup to do. The AddressStatus comment needs rewriting so it describes the new behaviour rather than the old difference.

There are two edge cases. When `CanAutoLoad` returns false, for example on a new record, the setter behaves as before, which is fine. Setting a field now costs a load the first time, but that matches ManagementGroup. A test should construct an instance with a key but not yet loaded, set one of these properties to a value that differs from the stored one, then read it back. The value should be the one assigned and the field should be dirty. A second test should set a value equal to the stored one and check that the field is not marked dirty.